Calling DoJobSync from several threads at once is unreliable. A caller can see another caller's outcome: it may get an exception thrown by someone else's job, have its own exception swallowed, or hit a NullReferenceException because the shared result has already been cleared for the next job. The queue is also read by the worker thread while callers write to it, with no common lock between them. Each caller must see exactly the result of its own job, and concurrent use must be as safe as single-threaded use. This matters because the class is meant to be shared across threads.

Today DoJobSync enqueues the job under m_Lock, releases m_WorkSemaphore, waits on m_RunSemaphore and then reads the single m_LastExecutionResult slot. The worker loop waits on m_WorkSemaphore, sets that slot to null, checks whether m_WorkQueue is empty, dequeues and runs the job. The comment already admits that the shared slot relies on jobs finishing one at a time, in queue order. Nothing enforces that among callers, though. With two callers waiting on m_RunSemaphore, whichever one wakes may read the other's result. Or the worker may already have started the next job and nulled the slot, so reading Success throws. The worker also calls Count and Dequeue with no lock, while callers call Enqueue under m_Lock, and Queue is not safe for that.

The cleanest fix, given the design the comment describes, is to make the assumption true. I will add a separate lock object and hold it for the whole submit, wait and read sequence, so only one caller has a job in flight at a time. Giving each job its own result and wait handle would also work, but it means reworking the worker loop and the result type. Serializing the callers keeps the existing shape. I keep m_Lock for the disposal check and the enqueue only and do not hold it across the wait, because it probably also guards disposal, which must not block behind a running job. For the queue I lock on m_WorkQueue itself on both sides, rather than making the worker take m_Lock.

On the worker side I move the empty check and the dequeue inside that queue lock, before the result is cleared. The empty-queue return is still how the loop stops. A caller that is blocked on the new lock while disposal happens will then see m_Disposed and return quietly, as it does today. A caller already waiting during an abort still gets the NullReferenceException the comment describes. I am not changing that here. A job that calls DoJobSync on the worker thread would deadlock both before and after this change. It is still worth a look.

A test should start many threads calling DoJobSync at the same time, with a mix of jobs that succeed and jobs that throw distinct exceptions. It should assert that each caller gets exactly its own exception or none, and never a NullReferenceException.